In the buyer window, a user often saves one buyer and then types in another without closing the window. The second buyer's rate list also has to be saved, and the first buyer's rates must stay as they were. Today the buyer test only checks a single save, so a rate that is dropped or misfiled on the second save would go unnoticed.

CreateBuyerSavesTheBuyerWithItsRateList opens the buyer form and fills in TM-B1. It adds two rates and also tries a duplicate, which should raise "This rate already added". Then it saves once. Its cleanup deletes only TM-B1 from buyer and buyerrate. Nothing checks what happens when a second buyer is entered after a save. That is the case where leftover state in the form could make the second buyer's rates go missing or land under the wrong code, probably the rate list or whatever marks it as already saved. Any fix in the form still needs a look, so I want the test to state the expected behaviour first.

Inside the same window, after the first save, I set a new code TM-B5 with its own name and street. I add one rate (Q2, D3, 7, 6x9), press btnAddToList and save again. After that I assert that buyerrate for TM-B5 holds exactly "Q2|D3|7.00|6x9", with the rate at two decimals the way the TM-B1 rows read. The existing TM-B1 assertions stay as they are, so they also catch a second save that rewrites or adds to the first buyer's rows. The duplicate-rate message check still holds. Both cleanup deletes have to cover TM-B1 and TM-B5, so that a rerun starts clean and does not hit leftover rows.